The Excel (BIFF) record classes used by the data import wizards still tag themselves with their record type through the old "set id" call on the shared record base. The record API now names this setter after what it sets, the record's kind, and the old name is being dropped, so these classes no longer line up with it. Formula, label, shared-string, number, RK, rich-string, string and extended-format records all need to follow. Each record must still carry the same record type as before, and reading Excel files must behave exactly as it does today.

Each parameterless constructor here (FormulaRecord, LabelRecord, LabelSstRecord2, NumberRecord2, RkRecord, RichStringRecord, SharedStringTableRecord, StringRecord, and ExtendedFormatRecord with its number argument) calls SetId with a constant from Devart.SytaTor.Excel.RecordTypes right after the base constructor runs. That call stamps the record with its BIFF type. StringRecord also does this in its constructor that takes a BiffRecord2, just before it calls Read(). The other constructors that take a record only pass it to base(record) and set no type themselves.

The record base now exposes this setter as SetRecordKind, so every SetId call here points at a name that is going away. This fits the other renames in the same sweep, such as column mappings moving from Qwz to ResetValidated and the HeaderLocation check now using Devart.SytaTor.DataImport.HeaderLocation.None. I could keep a SetId alias on the base to avoid touching this file. But that leaves two names for one operation, and the point of the sweep is to settle on one. So I will switch each call site to SetRecordKind and pass the same RecordTypes constant it passes now: FORMULA, LABEL, LABELSST, NUMBER, RK, RSTRING, SST, STRING and XF.

Order inside the constructors matters and should not move. In StringRecord(BiffRecord2) the kind is set before Read(), so anything Read checks about the type still sees STRING. In SharedStringTableRecord the kind is set before stringList is created. In ExtendedFormatRecord it is set before styleIndex is assigned and SetIsCellStyle(true) is called. I will only rename the call, so none of this sequencing changes, and the constructors that set no kind keep relying on whatever the source record carries. I also need to check whether SetRecordKind does anything more than the old SetId did, for example validating or resetting length. If it does, the StringRecord path before Read() is where that would show up first.

Other code probably still calls SetId too, such as other BiffRecord2 subclasses or writers in the Excel export path. Those need a look so nothing is left calling the old name. Any other wizard files that touch the renamed Office or Google Sheets helpers are part of the same sweep.

A test should build each record with its parameterless constructor and check that the reported record type equals the matching RecordTypes constant. It should also build a StringRecord from an existing record and confirm it reports STRING and still reads its text. Finally, importing a small .xls file that has formulas, labels, shared strings, numbers and RK cells should give the same values as before.